Several business-layer helpers are cluttered with noise: temporary variables that are assigned once and returned immediately, and Convert.ToInt32 calls wrapped around values that are probably already integers. This makes methods like Random and MakeProduct harder to read and review than they need to be. The goal is to tidy this code so each method says what it does directly, with the output of every method staying exactly the same.

Random declares a string, assigns the formatted DateTime.Now to it and returns it. That is just one expression. In MakeProduct, sdfgs is set to an empty string only so it can seed makehtml, so makehtml can start from the empty string itself. The $SellNum$ and $SeeNum$ placeholders are filled through Convert.ToInt32(...).ToString(). If SellNum and SeeNum on SSF_Product are plain int, which I believe they are and still need to confirm on the model, the conversion does nothing and calling ToString on the property directly gives the same text. I am leaving MainPrice, MartPrice and Stocks wrapped. The prices are probably decimal, and there the conversion really changes the output by rounding. I have not checked the Stocks type.

Nothing here should change behaviour. Random keeps its format string as it is. The placeholder replacements keep their order and their keys. The same cleanup applies to sibling managers: GetPageCount, the image size reads, the discount maths and a few poorly named locals. I keep those edits just as narrow. A test should check that the SellNum and SeeNum substitutions produce the same strings as before for typical values. It should also check that Random's output keeps the same length and pattern. If either property turns out to be nullable or non-integer, I keep the conversion for it.